The cube-built models, such as the hover vehicle, never get the 180° turn around the Y axis that their alignment step is meant to give them. Also, only part of each model's faces get normals, so the rest render unlit. Every face should be lit, and every model should be turned as intended.

Every model's load step calls AlignObject(world) after generateCube. AlignObject takes the Matrix by value. Matrix is a struct, so the rotation it assigns to w lands on a copy and the world field stays as it was. One of the other models even documents this in its summary comment. Separately, generateNormals here walks vpn in steps of 3 but stops at vpn.Count() / 3. That means only the first third of the vertices get normals, and the rest keep a zero normal and come out dark.

I'm making the parameter `ref Matrix w` and not having AlignObject return a matrix. That keeps the same void call shape in every model, and all callers pass the `world` field, which ref accepts. Every model and every call site has to change together, and the stale doc comment needs rewording. The loop bound becomes vpn.Count(). That assumes the vertex count is a multiple of 3, so that i + 2 stays in range. A test should load a hover vehicle and assert that no vertex normal is Vector3.Zero.